The shop tests miss three things. Nothing checks that the shop and the run's HUD each appear only with their own screen: the coin counter must stay hidden in the menu, and after a run starts the shop must be gone and the counter shown. The refused-purchase cases depend on whatever rocket count the player happens to have. Nothing checks that a newly chosen character holds exactly one weapon.

The shop tests check purchases, coins and saved prefs, but not what is on screen. The host now hangs the HUD under the HUD camera, which GameManager shows only during a run. So the purchase test should end by asserting that CoinCounter cannot be found in the menu. After "press MenuManager StartRun", ShopItemsPanel should be gone and CoinCounter found. Find only returns active objects, so these checks catch a HUD that leaks into the menu or a shop that survives into the run. The press command now also puts a finger down and lifts it around the message, so StartRun goes through a full touch.

ItemRefusedWithoutCoinsOrNeed runs every item through one Menu setup. RocketsRefill is refused with no toast, probably because the player has no need of more rockets, and that should not rest on the default count. I will set UserData.RocketsCount = 5 in a setup action passed to Menu, which probably means the helper has to accept one; I still need to check that. The setting applies to every case, so I need to make sure it does not change the refusals for the other items. In the character test, after switching to Female, exactly one child under "Bip LeftWeaponHandler/weapons" should be active. That catches weapons left visible from the previous character or a missing one.